The order CSV import has four problems. The read-only layout view opens empty instead of showing the current layout. Editing and saving the layout blanks the tag-number item and report header B. The report prints the department name where the product name belongs. And when writing a slip fails partway through an import, the run can still report success if the last buffered slip writes cleanly. I want the confirm view to show the real layout and saving to keep every item. The report should show the product name, and any failed write should make the import return failure.

I'm looking at four small defects in the import window. sub確認 creates FrmH0291MT_変更 and sets only gblnRead_only, so the form's mXml画面定義 is still the default structure. The form's Load builds its grids from that structure, so the confirm view has nothing real to show. The fix is to hand over the current mXml画面定義 before ShowDialog. The edit path does things differently: it copies the layout field by field into the child form. That list skips Xmlタグ番号 and Xml帳票ヘッダーB, yet both are fields the edit form shows, and the edit form serializes the whole structure when saving. So saving writes those two entries out blank.

For the edit path, I could assign the whole structure, as the confirm path will now do. That would end this kind of omission. But the copy block there is long and has been kept explicit, and I'd want to look over its start before changing its shape. For now I'll add the two missing assignments in the order they sit in the list. Later I should check whether any other XmlData field is missing from that block.

In the report rows, JAN_NM is filled by looking up gdtbBumon with hacyu.mintBUMON, which gives the department name. The order record already carries the product name in hacyu.mstrNM, so I'll use that directly. TENPO_NM, SIIRE_NM and TANTO_NM stay on their master lookups.

At the end of Fnc実行処理, the slip still buffered after the last line is written, and its result is assigned straight to Fnc実行処理. That overwrites any False set by a failed write during the loop, so a partial failure can come back as success. I'll write that last slip only while Fnc実行処理 is still True. The edge case is a run that has already failed: the buffered slip is not written, but SubData_New still clears the buffer, so those lines are dropped rather than carried into the next run. That fits a run that is already reporting failure. I still need to confirm whether the loop exits on the first failure or keeps going.

Tests should cover four things. A forced mid-run write failure makes Fnc実行処理 return False even when the final slip would succeed. GetReportData puts the product's name into JAN_NM, not the department's. The confirm form receives the live layout. A save through the edit form keeps タグ番号 and 帳票ヘッダーB.